Two Excel tools misbehave. "行の高さの調整" ignores a multi-area selection such as rows 3:5 and 8:9. It scales every row from the first selected row to the last, including rows the user never picked. It also truncates the new height, so 13.5 at 110% becomes 14 instead of 14.85. Only the selected rows should change, by the exact rate.

"ユニーク値抽出" removes all leading blank columns from a row, so "", "a" collapses to "a" and clashes with a real "a". Blank leading cells must keep their column positions.

In the row height handler I take `rowStart` from `selectionRange.Cells[1]` and loop up to `selectionRange.Cells[selectionRange.Count].Row`. For a selection made of several areas, that span crosses the gaps, so rows between the areas get resized too. The height is also cast to `int`, which truncates fractional point values. Iterating over `selectionRange.Areas` and running the same first-to-last row loop inside each area confines the change to rows the user actually selected. I'm not switching to a per-row enumeration of the whole range, because the existing loop already works per contiguous block. Dropping the cast keeps values like 14.85. Rows left untouched should stay at 13.5.

In the unique-value extraction, every cell adds a leading tab, so each row key starts with exactly one extra tab. `TrimStart('\t')` strips that tab and also the tabs belonging to blank leading cells. Using `Substring(1)` removes only the separator before the first cell. The emptiness check can keep using `TrimStart`, because there I only need to know whether anything besides tabs and spaces remains. The comments need updating to say the key keeps leading blank columns.

Tests should cover the following. A selection of 3:5,8:9 at 110% changes only rows 3–5 and 8–9, to 14.85, and leaves the other rows at 13.5. A row "", "a" comes out as "\ta" and stays distinct from "a", "x". An all-blank selection still reports that no values were found and leaves the clipboard unchanged. The INSERT generator's header lookup via `selectdRange.Cells[1, col]` probably has a similar offset problem and needs a look as well.